Under Mono the application path can start with a bare "file:" (no backslash). It keeps that prefix, so later file paths built from it break. Jobs also need to delete a file without crashing, with the reason reported when that fails, and to set a file's last-write time.

Today the app-path function checks the value in lowercase and cuts the first six characters with Mid(pAppPath, 7), but only when it begins with "file:\". That turns "file:\C:\app" into "C:\app". On Mono the value probably looks like "file:/home/…", so nothing is cut and "file:" stays in front of every path derived from it. I will add a second, else-branch check for a plain "file:" prefix that cuts five characters. The existing "file:\" check must stay first so Windows paths still lose the backslash too. The Unix case keeps its leading slash, which is what I want. I'm choosing this over parsing it as a Uri because it is the smallest change and leaves the Windows behaviour as it is.

For deletion, I'll wrap File.Exists and File.Delete in a Try. The helper returns the new basComm.eRetCode (ok or failed) and passes the exception text back through rMsg, so callers can report it instead of throwing. If the file is missing, that counts as ok. I'll also add a thin wrapper around File.SetLastWriteTime. Tests should cover these cases:
- "file:\C:\app" gives "C:\app"
- "file:/x/y" gives "/x/y"
- a path with no prefix comes back unchanged
- deleting a missing file returns ok
- a failed delete returns failed with a message